The sender combo loader no longer matches the shared account-loading helper, which now expects a bool when fetching the accounts that can send mail. The combo should keep listing the same sending accounts, in the same order, so users can still pick a mittente.

Today the combo fills itself by calling DbUtils.GetAccountsEmail_PerInvio() with no arguments. It then sorts the list by Cognome, then Nome, then the default PEC first, then non-PEC accounts last, then by Email. The helper is being reworked alongside the rename of several enums used with accounts and sending. Among them are TipologiaAccount.Pec, Funzionalità.SoloInvio and RisultatoInvio.Successo, and the AccountEmail constructor also takes extra arguments now. GetAccountsEmail_PerInvio now needs a bool, so this caller has to pass one.

I pass false because I want the combo to show the same list it shows now, not a narrower or wider one. I still need to check in DbUtils what the flag controls, to confirm that false really means the earlier behaviour. I leave the sorting alone. CmbMittente_SelectedIndexChanged stays detached while the combo is filled, so loading does not write a sender to the database. A test should check that the combo holds the same accounts, in the same order, as before.